Each form in Centrale7 decides its grid layout from the panel model using its own model enumeration. The generic summary form (`riepilogo_generico`) uses the `Linea32Net`/`Linea32`/`Linea100`/`Linea128` values, while other forms use different enums. So a given panel can get a five-area layout in one form and a different layout in another. That breaks the column positions the row data and write-back rely on.

All forms should recognise the same four panel types by the same codes:
- two five-area panels,
- one ten-area panel,
- one fifteen-area panel.

Today `riepilogo_generico` switches on `_Cliente.Modello` using case labels from the `Dispositivi.DForm` model enumeration, through the `myDForm` alias. That form has four branches, each adding a fixed set of columns:
- `Linea32Net`: five area columns.
- `Linea32`: the same 30-column layout with five areas.
- `Linea100`: ten area columns.
- `Linea128`: fifteen area columns.

The forms that fill these rows, write cells back to `_ram` and clear captions by column index each pick their branch from yet another enum. Examples are `ModelloCentrale`, `TipoCentrale` and `enum_Modelli`. Nothing ties those values to the same panel, so the column order built here may not match the indices read elsewhere.

I will switch on the `CTIPO` panel-type codes, cast to byte as the neighbouring forms compare `Modello`. The mapping follows the area counts: `Linea32Net` to `CTIPO_SP48`, `Linea32` to `CTIPO_IPZERO320`, `Linea100` to `CTIPO_IPZERO640`, `Linea128` to `CTIPO_IPZERO1280`. That matches the five/five/ten/fifteen split the other forms use for the same codes. I prefer this to mapping each old enum onto another, because a single source is what keeps the column indices consistent. It also lets the `myDForm` alias go.

The four codes must be distinct, or the switch will not compile. A model matching none of the cases builds no columns, yet the filter after the switch still runs; that path needs a look. Every other form that branches on `Modello` has to move to the same codes, otherwise the mismatch simply moves.

Tests should check, for each of the four codes:
- the `_A1` to `_An` area columns present;
- the position of a later column such as `_USER_CODE_ENABLE`;
- that the row-building and write-back forms pick the matching branch.